The drill test checks that an 8-question session opens with "1 / 8" and shows a valid question, but nothing checks that the questions are actually picked at random. A drill that served the same fixed sequence every time would still pass. I want a test that fails if two separate sessions give identical question runs.

Today the drill test opens the form, presses Button1, and asserts three things: GroupBox1 is hidden, GroupBox3.Text contains "1 / 8", and it contains the text c_03_kaigo returns for the shown question. That covers only the first screen. Nothing looks at the order or the choice of questions. I want a small helper that presses Enter in TextBox1 eight times and records GroupBox3.Text after each press. I assume Enter advances the drill, which the Key helper should confirm. I then compare the run from one form with the run from a freshly opened form.

I compare the whole eight-step run rather than only the first question. With 250 questions, two first questions would match often enough to make the test flaky. A full run matching by chance is negligible. I open a new form instead of restarting the same one, because the goal is that a new session differs. Two forms created back to back could share a random seed, so the random source the form uses needs a look. The recorded text also includes the counter, but that is the same in both runs and cannot cause a false mismatch.